The scene-test base class has no shared way to set up the game's persistent objects, meaning the "InsDonDestroy" carrier with its inspector data, and the language dictionary. The new stage-select tests need them, and so will other suites. Today each test would have to wire fonts, per-stage information, scene names and the update set by hand. Tests need one call that gives a fully populated, ready-to-use persistent setup.

SceneTest already offers Make and Add for building GameObjects and components, plus trigger and collision helpers. It has nothing that recreates what the lobby expects to survive scene loads. StageTests begins by needing an InsDonDestroy with fonts, StageInformList, StageLevelDevelopInformList, SceneNames_OrderbyIndex and a NeedUpdateSet object, and then a LanguageDictionary. So I'll put a static helper in the base class that takes a stage count, defaulting to 8 to match the eight develop entries the stage tests build.

Order matters. I build the object inactive and fill in every inspector field before activating it, so Awake or OnEnable sees real data, the same way a scene-authored object would. The LanguageDictionary I add only after activation, probably because it reads InsDonDestroy's fonts or state when it wakes; that dependency still needs a check. All stages are marked developed on every difficulty, which gives tests a permissive baseline they can narrow. A test should confirm the lists have one entry per stage, that NeedUpdateSet starts inactive, and that the stage-select scene builds its cards against this setup.